The sniper range test reads the unit's AI controller directly, checking flags like whether it is in range of or locked on its target. The controller is exposed publicly on the AI agent only so tests can do this, which ties the tests to internals. I want the test to describe what a player sees instead: the sniper stays put while it fights, finishes a shot already under way even if the target moves out of range, and only then moves on. Then the controller no longer needs to be public.

Today the test takes `sniper.AIAgent.Controller` after the first second and asserts `IsInRangeOfTarget` at each step and `LockedOnTarget` once. In the near-bound case it reads `near.AIAgent.Controller.IsInRangeOfTarget` too. These flags are the controller's own bookkeeping. The only reason `AIAgent` hands out `Controller` is probably these tests. I plan to drop that accessor, so every use of it has to be replaced by something observable.

Position works as that observable. A sniper that is in range and fighting does not move, and one that has given up on its target walks toward it. So wherever the test asserted "in range", I check that the sniper is still at `Battle.At(-3, 5)`. That applies after the first 60 damage, and again one second after the depot is moved to (7, 5), while the shot in progress is still finishing. Once the damage reaches 120, the old test asserted the sniper was out of range. I replace that with a further 0.5 seconds of running and a check that the position is no longer (-3, 5).

This ordering is the real rule I want pinned down: the shot completes before the sniper moves on. The 0.5-second step has to be long enough for movement to actually change the position, so I need to confirm that. The near bound gets the same treatment. A target at distance 2 is in range, so `near` stays at (-3, -5). The check that 1.9 is too close to pick at all stays a targeting check and does not touch the controller.